When the chart wizard's series editor changes the chart's series, the designer gets no component-change notification for the chart control. The series change happens inside a transaction, but nothing is marked as modified. The edit should be reported as a change of the chart control so that undo, serialization and the dirty state pick it up.

Today ShowWizard opens SeriesCollectionForm on the inner chart inside a designer transaction. The inner chart raises its own Changing and Changed events, but the designer never subscribes to them. Because of that, IComponentChangeService never hears that the XRChart changed. I plan to hook Chart.Changing and Chart.Changed in Initialize and forward them as OnComponentChanging and OnComponentChanged for Component, with null member and values. This covers every change the inner chart announces, not only wizard edits, and that is better than raising notifications by hand after the form closes. I unhook both handlers in Dispose when disposing and Component is not null. changeService may be null, so I call it with the null-conditional operator.

The existing test already checks that editing happens in a transaction. I will extend it to subscribe to ComponentChanged before invoking EditSeries and to assert that the changed components are exactly the chart, once. That also pins down that a single series add, if it announces one change, does not produce duplicate notifications.